The scales panel does not start its scales when it is made active while its form is still hidden. The user then sees dead weight displays once the form appears, even though scales A and B are configured. Separately, a message dialog created on the UI thread but first used from a worker thread, before it has ever been shown, does not reliably show its text on the form's thread. Both should work regardless of when or from where the panel or dialog is first used, and tests should hold that in place.

In the scales startup, each scale's Visible is set from CbScale.ScaleDevice.ValidName, and the following check reads scaleX.Visible back to decide whether to start it. Visible reads false while the hosting form is hidden, so activating ucScales before its form is shown skips every start. ValidName's own answer should drive the start, which is being handled in the scales code. Here I want a test that pins it. It creates a hidden Form, adds a ucScales, and sets IsActive to true. It collects the names of the ScaleControls that report Started, sorted, then sets IsActive back to false before asserting, so nothing keeps running. It expects exactly scaleA and scaleB, which is probably what the test configuration marks as valid.

For the message dialog, the likely cause is that InvokeRequired answers false while a control has no handle yet. A call from a worker then runs on the worker, and the window ends up created on the wrong thread. The fix has to route the call to the creating thread even before the dialog has ever been shown. That still needs a look in the dialog code.

The test subscribes to MsgDlg.Instance.VisibleChanged and records the managed thread id when it fires. It builds a new MsgDlg on the test thread and calls ShowMessage("Drive on") from a worker thread. Device.WaitFor waits for the worker to finish, which probably needs messages to be pumped so a marshalled call can complete. The test then checks that Message() reads "Drive on" and that the shown event fired on the test thread. The handler is removed and the message hidden in a finally block, so other tests start clean. The new test also needs System.Threading.